When a wine is bottled in bond into a different format (for example 12 bottles into 6 magnums under a new rotation number via our bottling), the new product has no purchase order line of its own. On a bonded sales line, the Rotation/Order No >> picker for that magnum should list the stock held under the original wine's purchase order line, with the magnum's rotation and quantity. It should not come back empty or show the wine's own holding. Without this, staff cannot choose the bottled stock when selling it from bond.

The bonded sales line dialog handler in CustomMethods sets the rotation text box and RelatedPurchaseOrderLineID, then calls BondedStockPurchaseSummary_Search.Get with only the purchase order line ID and Nothing for the product. For stock bottled in bond, the purchase order line belongs to the source wine while the holding is of a different product, the magnum. A lookup keyed on the line alone cannot tell which product's holding the user means, so it returns the wine's stock or nothing useful. My guess is that the search resolves product through the purchase order line, so a bottled product is never found under it. That side of the search still needs a look and probably a change, but it is not part of this test file.

I mean to pass the product currently selected in ProductIDComboBox as the product argument, next to the line ID. The search then has to answer the real question: "holdings of this product that trace back to this purchase order line". A different approach would infer the product from the purchase order line inside the search. That breaks this exact case, because the line's product is the wine, not the magnum. Another would drop the line filter and search by product only. That gives up the tie to the wine's line, which is what the picker writes back into RelatedPurchaseOrderLineID.

Several edge cases matter. When no product is selected, SelectedValue may be Nothing, and the search should then behave as it does today. Holdings of the wine that remain under the same line should not appear when the magnum is the product. The rotation shown should be the bottling's new rotation (PT-MAG4), not the delivery rotation (PT-BTL4). The quantity should be the magnum count, not the bottle count.

The test should run the full flow against the database. It creates a supplier, a wine, a magnum, and a bonded purchase order and line for 12 bottles with delivery rotation PT-BTL4. It delivers them through Movement_PurchaseStockDelivery at location 127. It then builds a bonded pick list with one item that converts the 12 bottles into 6 magnums under PT-MAG4, and runs BondedPickList_OurBottling. Finally it queries BondedStockPurchaseSummary_Search for location 127 and the magnum. It should assert that the result is exactly one row, with the wine's purchase order line ID, rotation PT-MAG4 and current quantity 6. Checking the whole sequence exactly catches both a missing row and a stray one, such as the leftover wine holding.